The drive scan that looks for removable, fixed and optical drives creates WMI searchers and result collections and never releases them. This happens at every level: the drive list, and for each fixed drive its partitions and its physical disks. The scan probably runs more than once, so these objects pile up and hold native WMI resources until the garbage collector finalizes them. The scan should release every searcher and result collection as soon as it has been iterated. What it detects, and how it treats USB and 1394 disks, must not change.

Today the scan builds a ManagementObjectSearcher for Win32_LogicalDisk with DriveType 2, 3 or 5 and iterates searcher.Get() directly. When a drive reports DriveType "3", it creates a second searcher for the ASSOCIATORS OF query over Win32_LogicalDiskToPartition. For each partition it creates a third searcher over Win32_DiskDriveToDiskPartition and checks whether InterfaceType, upper-cased, is "USB" or "1394". None of the searchers and none of the ManagementObjectCollection objects that Get() returns is ever disposed. Both types wrap COM/WMI resources, so each pass leaves them to finalization, and the nested loops multiply how many objects leak per fixed drive.

The fix is to put each searcher and each collection in its own using block. I want the collection held in a named variable, not fed straight into foreach. Enumerating searcher.Get() inline disposes only the enumerator, never the collection, so disposing just the searcher would still leak the collection. Stacking two using statements directly over the foreach keeps the nesting and indentation much as they are now. Disposal then happens on every way out of the loop, including breaks or returns inside the USB/1394 branch and exceptions from the ToString calls.

I am leaving the individual ManagementObject items from the enumeration as they are. Disposing each of them would mean a try/finally or using around every loop body, and the collection is the main holder of native resources. That is a possible follow-up, not part of this change. The queries, the DriveType comparison, the DeviceID trimming and the interface check all stay exactly as they are, so behaviour does not change.

A test should run the scan several times with a mix of fixed, removable and optical drives and confirm it returns the same drive letters each time. Ideally it should also check that native handle or WMI object counts stay flat across repeated scans. A case where the loop exits early from inside the innermost branch is worth covering, to confirm the outer objects are still released.